On the services screen, the "New" button clears the wrong fields. After a service is saved, pressing New empties the department and its type, even though the grid below still lists that department's services. The user has to pick both again before entering the next service. When no service is shown, a type the user has already chosen is wiped, while the department box is left alone. New should keep a chosen type, and after a save also keep its department. It should always leave the service's own number, names and prices empty, so several services can be added to one department in a row.

BtnNew_Click sets Tag values on the department fields and then calls OBJ.ClearControls(Me, "CLEAR"), which empties every box tagged "CLEAR". The tags are set the wrong way round in both branches. When ExamNo is non-zero, the code reloads GridControl1 with the services of the current EiadaNo. It then tags EiadaTypeNo, EiadaTypeName, EiadaNo and EiadaName "CLEAR", so the department whose services the grid is showing gets wiped. In the other branch, a non-zero EiadaTypeNo gets its type tagged for clearing, and an empty type is tagged to stay. EiadaNo and EiadaName are always kept there. So the effect is the opposite of what the user expects.

The fix is to swap the tags, not to restructure the method. After a save, all four department fields get an empty tag so they survive. Without a service, a chosen type keeps an empty tag and an unchosen one is tagged "CLEAR". The department is tagged "CLEAR" in that branch, because with no service loaded there is no department context worth keeping. I'm keeping the flow the same: tag, then one ClearControls call, then the explicit resets that follow. The alternative would be to scatter more direct Text assignments across each branch, which would break the pattern the method is built on.

Once the department stays, the service fields need their own handling. Right now the line after ClearControls blanks only ItemID and ItemSecondName. I'm not sure ExamNo, ItemName, ItemSar and ItemSarJ are tagged "CLEAR" on the form, so I'll empty them explicitly next to ItemID. Clearing ExamNo matters in particular. If it kept its value, the next press of New would take the "service shown" branch again, and a save might treat the new entry as an edit. The price formatting after the resets turns empty text into a three-decimal value, so blank prices are fine. ItemGroup, ItemAltasnef, reportGroupId and ItemCurrID are already reset as before.

A test should open the services screen and check that saving without a department is refused. It should then pick a type and a department, enter a name and a price of 85, and save. After that, the grid lists the new service at that price, which relies on the department still being set when the post-save refresh runs. Ideally the test would also check that the department text is still filled in and ItemName is empty after New.